The gravity-direction lookup in this class types its cached delegate through another class, ObberioRing, and spells out that owner at every use, as the sibling files do with fully qualified collection and LINQ names. The result is noisy code and a needless dependency on ObberioRing. I want plain, unqualified names, with the lookup behaving exactly as before.

Right now s_tryUp is declared as ObberioRing.TryUp. The lookup walks the loaded assemblies for VerdantsAscent.FatApi and finds the public static HaloTryGetUp that takes a Vector3 and a by-ref Vector3. It binds that method with Delegate.CreateDelegate against ObberioRing.TryUp, and the first assembly that has it wins. The only issue is the qualifier. The gravity code borrows a delegate type that belongs to an unrelated ring class. I'd rather refer to TryUp directly, in the same spirit as replacing System.Collections.Generic.List and Enumerable.ToList with short forms elsewhere.

For the bare name to resolve, TryUp must be reachable from this class. That probably means declaring it at the BelriRio namespace level, not nested in ObberioRing. Where it lives, and any remaining ObberioRing.TryUp references, still need a look. Its signature must stay exactly (Vector3, out/ref Vector3), or CreateDelegate throws at bind time. Nothing else should change, so a test should pin two things: s_tryUp still binds when FatApi is present, and it stays null when FatApi is absent.